The discount validation message in this GeneXus program does not work as written. The short `GXutil.msg` call is expected to fail to resolve or to bind to the wrong type. Users who enter an out-of-range discount must see the "Desconto inválido" message, and the program must build cleanly.

After `ControlsToVariables()`, the handler checks whether `AV19Desconto` is below 0 or above `AV16CMAgeCRTiV`. If it is, it shows a message with the trimmed, formatted limit ("ZZZ,ZZZ,ZZ9.99") and returns before `AV17CMAgeVrDes` is assigned. That message goes through the unqualified name `GXutil`. Inside `namespace GeneXus.Programs` with the usings this file has, that name probably does not resolve to the helper that has `msg(me(), string)`. Another `GXutil` may be in scope, or the intended one sits under `com.genexus`. Either way the call breaks or is ambiguous.

The smallest fix is to fully qualify the call as `com.genexus.GXutil.msg`. The check, the message text and the early return stay the same. I prefer this to adding a using directive or an alias, because either of those could change how other unqualified names in the file resolve. Other calls to `GXutil` in this file probably need a look for the same problem. A test should enter a negative discount and one above `AV16CMAgeCRTiV`, and confirm two things: the message appears with the formatted limit, and `AV17CMAgeVrDes` stays unchanged. It should also confirm that a value exactly equal to the limit is accepted.